Our list components set their layout direction with a mess of names that mean the same thing: Col, Column, column, Row, row, Inline, Block, HORIZONTAL, VERTICAL, HorizontalInline, VerticalBlockPriority. This makes code hard to read and easy to get wrong. We want one consistent naming, Vertical and Horizontal, used everywhere, including the test-device panel, so list layout reads the same throughout.

In this panel the constructor sets the outer Orientation to OzListItemType.Col. SuccessList is Row, ErrorList is Col, and firstErrorList is Row. Other components use Column, column, row, Inline, Block, HORIZONTAL, VERTICAL and priority variants for the same two stacking directions. The value set is being collapsed to Vertical and Horizontal, so every place that uses an old name has to move over. Here the mapping is direct: Col becomes Vertical and Row becomes Horizontal. ItemDistance, margins, AlignItems and the CSSUpdate calls stay as they are.

I could keep the old names as aliases so nothing has to be touched, but that keeps the inconsistency alive. Renaming every caller is cleaner. The same pass also normalizes nearby enum spellings elsewhere, such as BoxAlignItems.Flex_End, BoxDisplay.Inline_Block, TextDecoration.Underline and OzScriptType.OnClick. The compiler should catch any call site I miss. The subtle risk is values like Inline versus Block, or the priority variants, if they rendered differently before. A check should confirm that the success and error rows still lay out horizontally with their items centered, and that the outer panel and ErrorList still stack vertically.